This form's CSV import parses lines differently from the other import reader: its header and data-row parsing leave one option at its default, while the other reader sets it explicitly. Both should parse a given file identically, so imported fields come out consistent.

Here the header line is parsed with ParseCSV(S, nxtFlds, TheDlm, , , True, , OutKnt, , ), and each data row with ParseCSV(S, nxtFlds, TheDlm, True, , True, , , , ). Both leave the seventh optional argument empty, so ParseCSV falls back to its default. The matching reader in the other file now passes 1 in that position. I'm not certain what that default is or exactly how it shapes the fields, so I'll check ParseCSV's signature before changing anything. The fix is to pass 1 as the seventh argument in both calls here.

I'll leave every other argument in these calls as it is. That includes OutKnt on the header call and the empty fifth argument. Copying the other reader's full argument list would change more than this problem needs. Both calls have to change together. HdrFlds and hdrUCFlds are cloned from the first line's nxtFlds, and rows are matched against them. If the header and the rows were parsed with different settings, their columns could fall out of line.

A test should run one file through both readers and check three things: the header fields match, the row fields match, and the field counts of the header and the rows agree.